Several local variables and parameters in the main scene manager have names that are unclear or misleading. In `defaultInitialization` the default loadout is held in `weapon` and `weapon2`. `UpdateWeapon` takes `_wepName` and also declares `_weapName`, two names one letter apart that mean different things. `SetUIName` calls its enum parameter `_index`, although it is not an index. This makes the weapon and attachment logic hard to read and easy to break. The locals and parameters should be renamed so each name says what the value is. Behaviour and public method names must not change.

Right now `defaultInitialization` reads the default primary and secondary weapons into `weapon` and `weapon2` and passes them to `setPrimaryWeapon` and `setSecondaryWeapon`. The calls are right, but the names hide which slot is which. `UpdateWeapon(string _wepName)` checks the incoming name against `pWeapon` and picks either `pWeapon` or `sWeapon` into `_weapName`. It then picks the attachment component of the current primary or secondary weapon the same way. It looks up attachment info by `_weapName` and calls `RephressHandPosition` when `_weapName` equals `pWeapon`. Having `_wepName` and `_weapName` side by side is the real hazard. They differ by one letter, and one is the requested name while the other is the slot that was resolved. Mixing them up in the lookup would compile without complaint and quietly change behaviour whenever the name matches neither slot.

I'll rename the parameter to `weaponName` and the resolved local to `mountedName`. The second name makes clear that it is the name of the weapon actually mounted, which the lookup and the hand-position check depend on. The locals in `defaultInitialization` become `primaryWeapon` and `secondaryWeapon`. In `SetUIName` the `UIName` parameter becomes `uiName`, because `_index` suggests a number. I'll keep the existing comment saying primary wins when the same name is in both slots, since that rule is still true.

I am renaming only locals and parameters, not methods or fields. `RephressHandPosition`, `pWeapon` and `current_p_Weapon` are tempting to fix too. But renaming methods could break callers, including possible inspector wiring of public methods such as `UpdateWeapon` and `SetUIName`, which I would still need to check. Renaming parameters doesn't change the call signature for positional callers. Callers that use named arguments would break, and a quick search should confirm there are none. The same cleanup runs through related files, for example vague `val` booleans and `killsT` locals. I'll keep this file to the same scope: names only.

No logic moves, so testing should confirm behaviour is unchanged. Update the primary weapon and attachments toggle and the hands reposition. Update the secondary weapon and its attachments toggle with no reposition. Pass a name that matches both slots and the primary should win. The default loadout should still be set correctly at startup.